A callback registered with the update loop right as the loop thread is shutting down can be silently dropped: the thread exits and nothing starts a new one, so the callback never runs. Registrations must always either be picked up by the running loop or cause a new loop thread to start.

Each pass takes a snapshot of ActiveUpdaters under its lock. If the snapshot is empty, the thread breaks out, but only after releasing the lock, and UpdateLoopThread is cleared at the very end, also outside the lock. A registration that lands in that gap probably sees a non-null UpdateLoopThread, assumes the loop will pick it up, and is then stranded when the thread clears its reference and exits. The removal block has a second exit: when temp.Count equals ActiveUpdaters.Count it clears the reference and breaks without removing anything. That compares counts, not contents, so it is a second, less obvious way to decide the loop is done.

I will make the empty-snapshot check the only way out, and do it inside the same lock that takes the snapshot, clearing UpdateLoopThread there before breaking. The removal block then just removes the entries in temp, and the final unlocked clear goes away. The registration path still needs a look to confirm it checks and starts the thread under the same lock. A test should register a callback while the loop is finishing its last pass and check that the callback still runs.